The codebase reaches the local player through several different static accessors, such as `Player.singleton`, `Player.local`, `Player.localID`, `Player.mainPlayer`, `Player.Instance` and `PlayerGlobalHook.Singleton`. This is confusing, and they can drift apart. All code should go through one consistent local-player accessor, including the loot game mode's raycast target checks and its loot analytics, so player lookups behave the same everywhere.

In the loot game logic, `IsRaycastOnValidTarget` compares the hit player's `CurrentScene` against `Player.singleton.currentScene`, which is a scene field on the player object. The team check and the loot-count analytics read `Player.singleton.networkedPlayer`. I'm consolidating on `Player.instance`, so these move over. The scene comparison should read `Player.instance.networkedPlayer.CurrentScene`. That way both sides of the comparison come from the same networked-player property, and I no longer depend on a scene field on the player object, which may not survive the consolidation and still needs a check. The team and netId checks just swap the accessor.

Elsewhere the same sweep touches cheats, filter changes, building actions (inventory now comes from `networkedPlayer.serverInventory`), the HCD lookup, audio (`djManager`), and `FlowManager` teardown and autosave. One edge case: these methods assume a local player with a `networkedPlayer`, just as they did before. A test should confirm that raycasts on teammates or on players in other scenes are still rejected, and that the loot analytics still count only the local player on non-hosts.